Bonus deletion in the processes code still uses the old local state constants, while the rest of the processes code is moving to the shared SL_Tools enums. Deletion without deleteManual should keep working from the shared bonus-state definition and keep the same bonuses.

Right now both deletion paths in this file pick the bonuses to delete with FindAll. When deleteManual is not set, they select automatic bonuses (Manual == false) whose State is not ConstantesTypes.StateBonusesDayTypes.Empty. The comments say that manual bonuses and bonuses in the Empty state are kept. Related files are switching to SL_Tools.Enums, for example EDataTypes for TypeDataSource and ECardSlot for the slot. So this filter should also compare against the shared enum instead of the old constants class. In SL_Tools.Enums.EBonusesStates, the member I plan to use for the state this filter skips is Modify.

The new name does not obviously mean "Empty". Before relying on it, I still need to check that its integer value matches what is stored in bon.State. The cast to int stays the same and so does the Manual check. The comments that say "Empty" probably need a look so they match the member in use. The other deletion branch probably needs checking too, along with any other users of StateBonusesDayTypes. A test should cover three cases without deleteManual: an automatic bonus in that state survives, an automatic bonus in any other state is deleted, and a manual bonus is always kept.